The multiplayer results screen has two problems. First, the puppy avatar shows the cloth texture and the collar texture in each other's overlay slots, so the outfit looks wrong. The room navigation avatar has the same swap. Second, when the local player has no valid finishing place, the results screen indexes past the name and prize tables and can throw. Such a player should simply get no prize.

Right now GetMyPlace() returns an index, and I use it directly in two places: listingName[myPlace] for the winner text and listingPrize[myPlace] in saveGame(). If the player is not in finishedPlayers, GetMyPlace probably returns a negative value. If the player placed past the end of the tables, the index is out of range. Either way the lookup throws. In saveGame() that means no prize is added and saveData is never reached. I'd rather guard each lookup against the table's Length than clamp the place. Clamping would hand a non-finisher a real place's name or prize. With the guard, the name text stays unset and _collected falls back to 0. The count-up coin animation then just runs toward the unchanged total.

The avatar code currently sets puppyCloths into _Overlay2Tex and puppyCollars into _Overlay1Tex. That is the reverse of what the shader layering expects. RoomNavScript has the identical swap, so I'm fixing both together. Other avatar setups are worth a look too. Tests should check three things: a player absent from finishedPlayers gets no prize and the save still happens, in-range places keep their normal prize, and cloth and collar end up in their proper overlays.